The gacha screen crashes or misbehaves when a draw comes from the server without an event banner, or with fewer than two featured cards. Today the banner loader dereferences a missing banner and throws. The pick-up rotation throws when only one featured texture (or none) is loaded. Switching between draws also piles up old featured textures, and banner click handlers keep firing after the screen is disabled. The screen should show the plain image when no banner exists. It should rotate sensibly with one card, do nothing with none, and not leak state across visits.

Right now LoadBannerImage builds the asset path from this.gachaList[selectGachaId].Banner.ImageId with no check. SetGachaData leaves Banner null when the server sends none, so that line throws. Init makes the same assumption. Unless the game is waiting for review, it activates the banner and subscribes a click handler that reads Banner.BannerId. The pick-up setup fills pickUpCards[0] and pickUpCards[1] from pickUpTextureList at indexes 0 and 1. So it needs at least two loaded textures, and it throws with fewer. LoadPickUpTextures appends into pickUpTextureList without clearing it first. Calling it again for another draw probably leaves old textures mixed in with the new ones.

I'll make a missing banner a normal case rather than trying to load a placeholder. LoadBannerImage returns early when Banner is null. Init treats a null banner like the review state and shows normalImage, which already exists for exactly that purpose. For the pick-up slots I wrap the second index modulo maxNum. With one texture, both slots show the same card, which is better than leaving one empty. With zero textures I skip the assignment entirely. I also add maxNum > 0 to the Interval's Where filter so the rotation never ticks and never indexes an empty list. One subtlety is that maxNum is captured once, when the rotation starts. The rotation therefore relies on the textures already being loaded at that point, which was already true before this change. I'm not changing that ordering, but it's worth checking how the callbacks in LoadPickUpTextures complete relative to this setup.

Clearing pickUpTextureList at the start of LoadPickUpTextures keeps the list tied to the selected draw. The banner click subscription gets TakeUntilDisable(gameObject). As written, each Init adds another subscription that outlives the screen, so one click could fire ClickBanner several times. Whether other Observable subscriptions in this class, such as the Interval, need the same treatment still needs a look. I'm leaving them alone here.

Tests should cover these cases:
- A draw with a null Banner: no exception from LoadBannerImage or Init, normalImage active, and no banner subscription.
- One featured texture: both slots get the same texture and the rotation runs without index errors.
- Zero textures: no assignment and no ticks.
- Reloading for a different draw: pickUpTextureList holds only that draw's textures.
- Re-entering the screen and clicking the banner once: ClickBanner is called once.